The simulation clock no longer lines up with the rest of the engine. The calculation-mode enum now uses the CalculB, CalculC, CalculD, CalculD_CE1 and CalculE_CE1, CalculE_Hiver, CalculE_Ete passes. The time-of-day periods are now Matinee, Journee and Soiree. Elsewhere, the near-environment object is obtained per thread, so that several simulations can run side by side. The clock still uses the old mode names, the old period names and the shared near-environment accessor. Each pass should load the right calendar, label the hours correctly, and drive the environment that belongs to its own simulation.

Today `Load_Data_Cadenceur` picks the standard metropolitan calendar for `existant_begin` and `projet_begin`. It picks the ThE calendar for `existant_ThE`, `projet_ThE` and `projet_RT`. The comment says any other mode throws. The day-period logic sets `Periode_Journee` to `demi_cible` below 9h, `cible` below 18h and `demi_nuit` below 22h, with earlier and later branches around those. In the hourly handler and in the init path, every near-environment call goes through the parameterless `get_Environnement_Proche()`: `Processeur_solaire`, the two fills, the solar reset and `Init`.

The mode enum has been renamed across the project. The setpoint code uses the new names, and both shading managers now branch on `CalculB`/`CalculC`/`CalculD`/`CalculD_CE1` for the Th-BC style passes and on `CalculE_CE1`/`CalculE_Hiver`/`CalculE_Ete` for ThE. The old names here probably no longer resolve. The same is true of the period names. The mapping I'll use follows the shading managers. B, C, D and D_CE1 take the standard calendar. The three E passes take the ThE calendar. Putting D_CE1 with the standard group matters, because it is easy to misfile it under ThE from the "CE1" suffix. The period rename is a like-for-like swap: Matinee for the morning band, Journee for 9h–18h, Soiree for 18h–22h. The thresholds stay exactly as they are.

For the near environment, the accessor now takes an identifier so that each simulation thread gets its own instance. I'll pass `System.Threading.Thread.CurrentThread.ManagedThreadId` at every call site. I could instead keep the shared singleton and put a lock around it. That would serialize the solar processing of parallel runs and still mix their state between steps, so per-thread instances are the better fit. I could also store the id once in a field of the clock. That would be tidier, but reading the current thread id inline matches the accessor's intent, and it does not add state that could go stale if the clock object were reused.

That choice has one real risk. `Init` and the hourly handler must run on the same thread, or the hourly calls will reach an instance that was never initialised. I need to confirm that the initialisation path and the stepping loop of one simulation stay on one thread, with no continuation hopping to a pool thread. `COMETH_Climat.get_Climat()` is still called without an id in both places. So climate is probably still shared, and `Fill_Data_Climat` runs right before the environment fills. That needs a look before anyone relies on truly parallel runs. I won't change it here.

Other callers of `get_Environnement_Proche` across the engine, such as walls and windows reading solar data, probably have to pass the same thread id. Otherwise they would read a different instance from the one the clock fills. Every use of the old mode and period names needs to move too. That includes comparisons against `RT_Periode_Journee` values in scenario or occupancy code.

Tests should check the calendar choice for each of the seven modes, including that CalculD_CE1 gets the standard calendar. They should check that another mode still throws. They should pin the period at the boundaries: 8h is Matinee, 9h and 17h are Journee, 18h and 21h are Soiree, and 22h falls to the final branch. Finally, two simulations started on separate threads should end up with distinct, independently initialised near-environment instances, whose solar results don't leak into each other.